In the recordings view's column calculation, the local variable named `tablet` holds a landscape multiplier, not a device-type flag. That misleads readers, since a separate `isTablet` check sits right next to it. Rename it so the code says what it means, and keep behaviour exactly as it is.

The method reads `DeviceDisplay.MainDisplayInfo`. It sets a local to 1 and raises it to 2 when the physical display's width is at least its height. It then multiplies either `TabletColumns` or `PhoneColumns` by that local, depending on `isTablet ?? false`. The local is called `tablet`, yet it is set purely from orientation and has nothing to do with the device type. It sits beside `isTablet`, so a reader could easily think the two overlap or that tablets get a double count. The comment already describes the value as the landscape doubling.

I'm renaming it to `landscapeMultiplier` rather than changing it to a bool with a conditional multiply. That keeps the arithmetic in both branches identical and the change purely cosmetic. Nothing outside the method uses the local, so no other code needs to change. Existing behaviour stays the same, including the `>=` tie on square displays counting as landscape. A test, if any, should still confirm that the phone and tablet column counts double in landscape.